Several plugin sources are hard to read. Local names such as agdsim, bnm and IH say nothing about what they hold. The digital output code calls its two configured digit values "HiVoltage" and "LoVoltage", which is misleading. Some code also carries redundant casts, conversions and temporaries. The code should read clearly, with names that match their meaning. Behaviour, output text and file contents must stay exactly the same.

In this file, the overload read_temp_value(string, int) declares an empty string, assigns the result of reformat_double_value(read_temp_value(name), plus) to it, and returns it. That temporary adds nothing, so returning the expression directly is equivalent. In the text builder, globalvars[7] and globalvars[9] are read into sHiVoltage and sLoVoltage, but they are digital values: compare_digital_value(7, 9) checks them, and the nearby comment says so. I'll call them sMinDigit and sMaxDigit, with the doubles dMinDigit and dMaxDigit. This assumes index 7 holds the minimum digit and index 9 the maximum, and the flip branch covers the case where they arrive reversed. The parse still swaps '.' for _sGlobalSeparator, so culture handling is unchanged. The (int) cast on the literal 1024 in ReadBytes is a no-op, so I'll drop it here and in the matching reader elsewhere.

Any later uses of dHiVoltage and dLoVoltage in the same method must move to the new names, and that needs a look. I'm renaming rather than restructuring so that the change stays purely cosmetic. In the alarm plugin, Convert.ToDouble wraps MaxScale and MinScale, which are probably already doubles, so removing it should leave the "0.00" text unchanged. That type needs checking first. A test should confirm that the generated configuration text and the 1024-byte buffers are byte-identical before and after.